The NavBar control's code has built up small defects that make it harder to read and maintain, though it works. Several names are misspelled ("Croup", "Rigt"). The method that raises the ItemRowCreated event still carries an old menu-item name. Some locals have meaningless or misleading names, and one variable is reused for an unrelated value. There are dead locals, redundant temporaries and casts. The default header image file names are hard-coded as string literals in more than one class. I want this tidied so the names say what the code does, with no change in rendered output or client behaviour.

The NavBar class raises ItemRowCreatedEvent through an internal method called DoMenuItemCreated, and the item class calls it once each row is built. The name is left over from an older concept and does not match the event it raises. Renaming it to DoItemRowCreated fixes that. It is internal, so only callers inside this assembly are affected, and I find the one call site in the item row builder. The public ItemRowCreated event and its handler type stay as they are, so user code is unaffected.

The four default header images, "leftExpanded.gif", "leftCollapsed.gif", "rightExpanded.gif" and "rightCollapsed.gif", are spelled out in AddImagesScript in NavBar and again in Group's DefaultLeftImage and DefaultRightImage getters. If they drift apart, the startup script and the server-rendered image disagree. I would rather have one named default per image on HeaderStyle, probably constants, and have both classes read from it. I prefer that to a private copy in each class because HeaderStyle already owns the per-image overrides these defaults pair with. The values must be exactly the same strings as today. AddImageScript emits an assignment only when the resolved path differs from the bare default name, so any mismatch would start writing extra script lines. In the Group getters, the `style` local is assigned and never read, so it can go.

In AddImageScript the comparison uses "" + defaultImageName. Concatenating with an empty string only matters when the argument is null, where it yields "". Every caller passes one of the four defaults, which are never null, so comparing against defaultImageName directly gives the same result. I still keep that assumption in mind in case a future caller passes null.

The rest is renaming and trimming that changes no behaviour. CreateVisCroupCollection becomes CreateVisGroupCollection at its definition and at every caller: CreateControlHierarchy, GetClientState, ValidateVisualIndex and ChangeVisualIndex. GetRigtImageControl becomes GetRightImageControl. In DoAutoCollapse, `els` becomes expandedGroup, and in WriteXML the writer is no longer named Stream, which shadows the type's name. In the design-time branch of Group, table1 becomes insetTable. When client state is parsed, clientID is currently reused to hold the open/close flag, so I give that value its own `state` variable. The "close" check and its lower-casing stay the same. I drop the temporary in ExistsEvent and in both SaveViewState implementations, the unused `type` local in ParseObject, and the cast on list[0], which probably already returns an XmlNode there. In the about form, SetFont only builds and returns a font without setting anything, so CreateTitleFont is a more honest name. Its shrink-to-fit loop keeps the same 8 pt floor.

Edge cases are few because the logic does not move. DoAutoCollapse still picks the first expanded group, or falls back when none is expanded. Visibility and sorting still go through VisibleIndex and VisualGroupComparer. I need to search the whole project, including any designer or reflection-based code, for the old method names. Reflection lookups by string would not fail to compile.

For tests, I would pin down that a rendered NavBar produces the same HTML and startup script as before. In particular, no image assignment lines appear when HeaderStyle images are left at their defaults, and one line appears for each customised image. Group header images should still switch between expanded and collapsed defaults. An ItemRowCreated handler should fire once per item row. Loading client state with "close" in any letter case should still collapse the group and apply the posted order to VisibleIndex.